When a PowerCenter mapping is assessed, the testbed mining does not reliably record where a target column's value comes from when that column is copied from a Source Definition through a Filter. For a mapping that loads customers, the generated testbed file for that mapping should name the source table (APP.CUSTOMERS) for the copied target column. This matters because the testbed relies on that lineage to know which source data to seed. The source-filter collection, which shares the same mining helpers, must keep producing the same filters while this lineage work goes in.

The source-filter collector resolves a filter's table context through the mining's ResolveFilterRelations(node), reads embedded SQL projections through EtlEmbeddedSqlReader.SelectItemOriginsFromSqlCommand with trustQualifiedItems: true, and looks up a table's DDL casing with the fallback resolver's ResolveDdlName(relation.Table, connection: null). To trace a target column back through a Filter to a Source Definition, those shared helpers are being reshaped: relation resolution probably needs to know which table a filter is applied to, the SQL projection reader loses its trust flag, and the DDL lookup's second argument becomes the source database rather than a connection. The collector therefore has to follow the new signatures.

The collector has no filtered table to supply. A mining filter fragment and a join condition each resolve tables from their own relations, and the comment on the join path says there is no bridging source to overlap with, so I pass filteredTable: null explicitly and by name so the intent is obvious, rather than keeping a one-argument overload alive just for this caller. The DDL lookup stays connection-free, now spelled sourceDatabase: null, which still matches the comment that it relies only on the fallback resolver's own knowledge. The casing choice goes through EtlTableIdentity.PreferDdlCasing, which keeps the given name unless the DDL spells the same name in another casing.

The part I am least sure of is removing trustQualifiedItems: true. I still need to confirm that the reader's default behaviour keeps qualified select items trusted; otherwise joined filters could lose projections. The assessment test should assert that the mapping's testbed file contains "source_table": "APP.CUSTOMERS", and the existing filter tests should run unchanged to show that filter collection did not change.